On a Play licence, the morph editor dialog shows the locked morph items and the import entry as available, even though they need Play Plus. Every item after the first in each category, plus the import entry, should show that Play Plus is required, so users are not misled.

Today, in the loops over morph categories (including the vampires category, whose first item comes from `ElementAtOrDefault(0)`), every item that is not the first gets `NotifyLicenceType(ContentPackLicence.Available)`. `m_ImportItem` gets the same value when `GarvelixViewModel.Instance.Licence.IsPlay` is true. So the items meant to be locked are flagged as available, and the view presents them that way. The fix is to pass `ContentPackLicence.RequiresPlayPlus` at those three call sites. Restructuring the loops or hiding the items would change behaviour well beyond labelling. The first item in each category is skipped by the `item != first` check, so it stays as it is.

One edge case: if a category is empty, the loop body never runs. Nothing gets marked, which is fine. The comment above the import branch says the entry is "marked Normal", which doesn't match either value. I'll check it still reads correctly after the change. A test should use a Play licence and check three things: the first item of each category is left untouched, every other item and the import entry report `RequiresPlayPlus`, and the import entry is not notified under a non-Play licence. I still need to confirm what guards the category loops under other licences.